There is no test that checks one-hand fingerprint enrollment. With the single-hand option selected, one captured fingerprint should finish enrollment, give the success response, leave the second finger empty, and store exactly one template. Without a test, this path could break and nobody would notice.

The tests in this class already cover enrollment that ends with two templates. The one just above asserts that `DividirTemplates` on the decoded `RTemplate` returns 2. Nothing tests the one-hand option. The control is probably the `RbAmbasManos` radio button, and its `RbAmbasManos_Click` handler is private. I'll add a fact that loads samples through `Muestras.Usar(Muestras.Huellas(4, 5, 6))`, prepares the hands with `Preparar`, and calls `Enrolar`. It will then check the radio button through `Campo` and invoke the private handler by reflection with `Privado`. Setting `Checked` by itself probably doesn't fire the click logic, so I call the handler too.

Next, one click goes through `botonDerM_Click`, and the test waits with `PasosTests.Esperar` until `RespuestaEnrolamiento` equals `StringTable.Text81()`. The assertions are that `N_DEDO2` is empty and that `RTemplate` splits into exactly one ISO template. These cover the edge case of a leftover second finger or a duplicated template. The production code doesn't change; this is only a test.